The bar and line chart rendering code is hard to follow because the accessors it calls on chart areas, series, data points and bar fills have meaningless numbered names. The same number often means different things on different types, which makes bugs easy to introduce. I'd like these accessors to have descriptive names that say what they return: axis group, points, error bars, axes, series collection, fill, border, data label. Every caller should be updated to match. Rendering behaviour must stay exactly as it is. This is purely a readability and maintenance change.

The column layout, bar drawing, label and line drawing routines all reach chart data through accessors with numbered names. A chart series gives its axis group through method_21, its points through method_10 and its Y error bar through method_4. The chart area gives its axes through method_1, method_2, method_9 and method_10, and its series collection through method_7. A data point gives its fill through method_3, its border through method_4 and its data label through method_6. A bar fill uses method_1 and method_2 for fill and border. To read code such as chart.method_7().FindSeriesByAxis(groupType), I have to keep a mental table of what each number means on each type. The comments in these routines already spell out intent that the names hide.

The numbers also collide across types, and I think that is the real hazard. method_10 is the point collection on a series and the secondary value axis on a chart area. A data point has a method_10 of its own that appears in the line-segment visibility checks, and I am not renaming that one. method_4 is the Y error bar on a series and the border on a data point. So I can't do this as a textual search-and-replace. Each rename has to follow the declaring type. Once it's done, a call like pt.GetBorder() can't be confused with a series' GetYErrorBar().

I'm giving each accessor a name that matches what it returns. On the series: GetAxisGroup, GetPoints, GetYErrorBar, plus GetDropLineStyle and GetLineFormat, which the line-point builder uses. On the chart area: GetPrimaryCategoryAxis, GetSecondaryCategoryAxis, GetPrimaryValueAxis, GetSecondaryValueAxis and GetSeriesCollection. On the data point: GetFill, GetBorder, GetDataLabel and GetEnvironment. On the bar fill: GetFill and GetBorder. The two-step chain that leads to InvertIfNegative becomes GetEnvironment().Initialize(), and its trailing method_7 stays as is. I considered leaving the names alone and adding comments, or wrapping them in helpers, but that gives every concept two names. Renaming at the declaration keeps one name at every call site.

I am deliberately leaving some names untouched because I am not yet confident what they do. These include method_12 on the point, vmethod_11, vmethod_0 and vmethod_1, zdw, ytx, iba, imethod_7, vmethod_0 on the chart area, and the method_7 reached after Initialize. I would rather leave them opaque than give them a misleading name. Comments that mention old names, such as the one describing series.method_6() in the line-point code, probably need a look so they don't point at names that no longer exist.

The renames reach beyond this file. The clustered bar layout, the stacked column layout and the line-point builder all call the same accessors, and other callers probably exist as well. The declaring classes themselves change, so the build is my first check that nothing was missed. If any of these accessors is virtual, overridden or shared through an interface, all implementations have to be renamed together. That needs checking, especially for GetFill and GetBorder, which now exist on both the data point and the bar fill. Any reflection or string-based lookup of these members would also break silently, so that is worth a search.

Behaviour should not change at all. A test should render a representative set of charts and compare the output with what the code produces now. The set should cover clustered and date-axis columns on primary and secondary axes, bars with error bars, InvertIfNegative on negative values, data labels, and smoothed, colour-varied and radar lines. The point is to confirm that no call was rebound to a same-numbered member of a different type.